Map tools that open a tool window docked beside the map depend on a GenericMapToolWindow that the project does not provide under the name it calls. I want that tool window to work inside our own tools code, so these tools build and open docked to the left of the map, and I want a test that shows it.

This launcher creates an instance of _baseTool through Activator.CreateInstance and casts it with "as" to the tool window type. It then hands the result to the static ShowToolWindow, together with the layer manager and map control cast to their CalviNor.GIS types. Both references use the full name CalviNor.GIS.UI.Forms.GenericMapToolWindow. Since the tool window class now lives in MOHID.Studio.UI.Tools, the same namespace as this file, the plain name resolves without an alias or a new using directive. I keep CalviNor.GIS.UI.Forms declared, holding only an internal static class, so files that still name it in using directives continue to compile. The "as" cast behaves as before: a type that is not a tool window still yields null.

The same rename is needed in the named-points and XYZ named-points launchers, and possibly in other files that still need checking. A test should show a main form with a map document that has a shapefile layer. It should then call ShowToolWindow and check that the window is visible and docked left, that its MapBox is the map control's mapBox, and that the map still draws the layer.